The file analysis window hands its Start/End TOW values on in milliseconds, but the point-to-point report reads its TOW windows as seconds. The windows then fail to limit the compared fixes. The report should take window bounds in milliseconds so the window behaves as the user set it.

Today the P2PReport constructor copies startTows and endTows straight into _startTows and _endTows. Everything downstream compares them with fix TOWs in seconds. A window like 581420000..581500000 arrives in ms and gets read as seconds, so it lands far outside any real TOW. The point-to-line report's PedestrianReport is moving to ms in the same way, and its GUI caller now multiplies by 1000. That keeps both reports on one unit at their entry point. So I convert once in the constructor, dividing each entry by 1000, rather than touching every comparison inside. The doc comment has to say ms. An end of 0 still divides to 0, so the "open end" meaning holds. Other callers that build P2PReport with second-based windows probably need a look.

A test should write a 1 Hz log and IMU truth, then pass a window of 581420000..581500000 ms with a 60 s pull-in. It should assert "Samples = 21", which covers the fixes from 581480 to 581500 s.